The analytics service constructor accepts an optional HttpClient that callers can pass in, which widens its public surface. The service should own the client it sends events with, so constructing it takes only the analytics base URL and an optional logger.

Today the PendoAnalyticsService constructor takes the base URL, an optional HttpClient and an optional logger. It falls back to a fresh HttpClient when none is given, builds _trackUri from the trimmed base URL plus PendoConfig.TrackEventPath, and defaults the logger to NullLogger. The optional client is an extra way in that, as far as I can tell, the service does not need. So I drop the parameter and always assign a new HttpClient to _http. I leave the URI building and the logger fallback as they are. I am not keeping an overload that still takes a client, because that would keep the same surface I want gone.

The reordering matters. Any caller that passes a logger as the third positional argument, or passes a client at all, stops compiling. I still need to search the project for constructions of PendoAnalyticsService, including DI registrations and tests that inject a stub handler, and update them. Callers that pass the logger by name are unaffected. A test should check that the service builds from just a base URL, with and without a trailing slash, and that it still works when no logger is given.